The SDK utility layer that Lua talks to does nothing yet. Every getter (app ID, game ID, Adjust token, package name, IDFA, Android ID, OS type and version, app version, device model, channel ID) returns a literal "TODO …" placeholder string. Init, login, switch/bind, pay, event logging, SKU query, customer service, terms of service and web view are empty. The game therefore cannot identify the device or user, sign in, purchase, or report events. These calls should reach the real platform SDK and return its values, and SDK responses should flow back to Lua.

Right now LLHSDKUtils is a facade with no body. The string getters return placeholders such as "TODO QUARORIO_GetAppID" or "TODO QUARORIO.SDK.LLHSDK.QUARORIOGetIdfa". The void entry points, Init, QueryCurrentUser, Login, SwitchOrBind, Switch, Pay, EventLog, QuerySkus, CustomerServerConversation, CustomerServerFAQ, TermsOfService and WebView, have empty bodies. Lua scripts that call these get either fake strings or nothing. Anything keyed on the device or user, such as analytics, account binding or purchases, is quietly broken rather than failing loudly. That is worse than a crash, because the placeholder strings look like real values.

The placeholders already name their intended targets, so the wiring is mostly given. Most calls forward one-to-one to QUARORIO.SDK.LLHSDK with the same arguments, for example QUARORIOGetPackageName, QUARORIOLogin and QUARORIOPay(produceid, ext, type). I keep this class as a thin pass-through. It stays the stable surface that Lua binds against, so the Lua glue and call sites need no changes. I could add caching or validation here, but that would duplicate state the SDK owns. I leave that out.

Three cases differ from the simple pattern. The first is Init. The SDK is asynchronous, so login, pay and SKU results must come back somehow. I pass SendJsonMessageToLua as the callback to QUARORIOInit so the SDK pushes JSON results through the existing channel to Lua, and I don't invent a second route. That callback is marked for C# only in this class, and I need to confirm its signature matches what QUARORIOInit expects. The second is getAppID, getGameID and getAdjustToken. Their placeholders name bare QUARORIO_GetAppID, QUARORIO_GetGameID and QUARORIO_GetAdjustToken, not members of LLHSDK. I call them unqualified, and I still need to check they are declared in this class or another one in scope. The third is GetAppVersion. Its placeholder pointed at the SDK, but the app's own version name is better read through getApplicationVersionName. That way it agrees with whatever else in the project reports the version. I need to check that helper exists and returns the display version, not a build code.

For the variadic methods, the string[] tags arrive as a params array. I pass the array straight through so the SDK receives the same tags. An empty or null tags array should behave the way the SDK defines, and I won't normalise it here. QuerySkus also passes its array through unchanged.

Some things fall outside this file. The Lua wrapper for LLHSDKUtils probably needs regenerating only if a signature changes. None do here, so the existing bindings should still apply. The SDK assembly and any native plugin behind QUARORIO.SDK.LLHSDK must be present for every target platform, or these forwards will fail at link or load time instead of returning placeholders. Calls made before Init, such as a getter called early in boot, now depend on how the SDK handles an uninitialised state, so I should check the boot order in Lua.

A test should confirm that each getter returns the SDK's value and no longer a string starting with "TODO". It should confirm that Init registers the Lua bridge, so a message the SDK raises reaches Lua as JSON. It should also confirm that the action methods forward their arguments intact, including the int type on Pay and every element of the tags and product ID arrays. Running that against a stubbed SDK in the test harness keeps it deterministic and independent of a device.